The right hand's held state sits in a field with a generic name, while the left hand's has a clear "left" name. That mismatch makes it easy to mix up which hand a flag belongs to. It should be named clearly after the right hand, with input behaviour unchanged.

Today `InputManager` stores the right hand's held state in `contextHeld`, next to `leftContextHeld`. The `RightHand` callback sets it from `context.performed`, `RightHandHeld` returns it, and initialisation resets it to false. The comment in `RightHand` already says each hand keeps its own held flag, but the generic name reads as if it were shared. That is what a maintainer could trip over when editing the left-hand path. The fix is a plain rename to `rightContextHeld` at the declaration, the reset, the callback and the getter. I'm not merging the two flags into an array or one structure, because the left-hand code probably depends on its own field and the aim is clarity, not restructuring.

The field is private, so nothing outside the class should reference it. I still need to search the class for any other use, such as in `RightHandPressed`, so none is missed. Nothing about behaviour should change. A test should pin down that `RightHandHeld` follows the performed state of the right-hand action and stays independent of the left-hand flag.